The text sprite panel builds its sprites in a cluttered way. It casts the result of instantiating the sprite prefab to GameObject when the call already returns that type. It also copies each sprite's Bound into a throwaway local only to read its width. Both spots should read plainly and still behave exactly as before: same pooled sprites, same parenting and positions, same widths.

When the panel creates sprites, both in the initial fill up to cachedTextSprite and when it grows to a requested length, it calls Instantiate(spritePrefab) and appends "as GameObject". The result is used as a GameObject right away, so spritePrefab is probably declared as a GameObject. If so, the generic Instantiate overload already returns GameObject and the cast adds nothing. I still need to check the field's declared type, because if it is a plain Object, dropping the cast would stop the code from compiling. The two layout branches also do the same thing: they store textSprites[i].Bound in a local named bound_temp and read only its x as the width. Bound is probably a struct-valued property, and the code only reads from it, never assigns to a field of the copy. So reading textSprites[i].Bound.x directly is equivalent. The getter still runs once per sprite, after SpriteName has been set, just as it does now.

I am keeping the customWidth override, the skip-with-continue checks, and the parenting and zeroed localPosition exactly as they are. Nothing outside this class needs to change. No new test is needed for a pure cleanup. Any existing layout check should still get the same widths, with customWidth taking precedence whenever it is non-zero.